The overlay drawing and sizing code is cluttered with explicit casts that the compiler already performs implicitly, which makes the arithmetic harder to read and hides the one cast that actually matters. I want that noise gone, with drawing, panel height, gauge widths and opacity behaving exactly as they do now.

In the buffer-drawing path, `Graphics.FromImage` receives `this.bmpBuf` wrapped in an `(Image)` cast. The buffer is probably a `Bitmap`, which is already an `Image`, so the cast adds nothing. The panel height calculation casts `h` to double before multiplying it by `((double)this.scale / 100)`. That right-hand side is already a double, so `h` gets promoted anyway. I'm keeping the `(double)this.scale` cast. If `scale` is an int, which seems likely, dropping it would turn `scale / 100` into integer division, and a scale of 150 would then give 1 instead of 1.5. The same reasoning applies in the related files. `opacity / 100.0` stays a floating division because of the `100.0` literal. `gaugeRect.Width * HPPercent` gets promoted automatically if `HPPercent` is a double. The DrawImage rectangles turn ints into floats implicitly.

Nothing should change at runtime, and truncation still happens through the outer `(int)`. A test should check the documented value, where h = 77 at scale 150 gives a height of 115. It should also check that 80 % opacity still yields 0.8 and that an `HPPercent` of 0.5 fills 110 of 220 px.